Encrypting any text generates a fresh RSA key pair and overwrites the stored one. After that, nothing encrypted earlier, such as a player's saved password, can be decrypted. Encrypting new text should leave earlier ciphertexts decryptable with the stored key.

Right now Encrypt opens the RsaPkcs1 provider and always calls CreateKeyPair(KeySize). It then exports the public key and the full key pair into blobOfPublicKey and blobOfKeyPair, and those probably get persisted over whatever was there before. The old comment admits the consequence: Decrypt only works on the output of the most recent Encrypt. So a password stored encrypted on a player breaks as soon as anything else is encrypted. I want to reuse the key pair. I'll read the stored "blobOfKeyPair" from Settings, and if it is present, decode it from hex and import it with ImportKeyPair. Only when the value is null or empty do I create a new pair. The value is probably written as a hex string, but I still need to check how it gets saved.

Re-exporting the blobs after import keeps the remaining flow unchanged. Decrypt should also read the same stored pair, and I need to check that it does. The edge case is an empty settings store, where a pair must be created and then persisted. A test should clear LocalSettings, encrypt a password, call Encrypt on unrelated text, and assert that the first ciphertext still decrypts to the original.